A closed album that is shared with a family group can currently be opened by someone who has only asked to join that group and has not been approved yet. The membership check treats a pending request the same as an accepted membership. A person waiting for approval should be refused with the usual "没有权限." message, exactly like a stranger. The owner and approved members should keep their access. This applies to published photos, videos and audio alike, and the album tests should show that a pending requester is turned away for all three.

The photo, video and audio services each grant access to a non-owner's closed publish in the same way. When the publish is not open and lists family groups, they query `FamilyGroupManagerEntity` for a row whose `UserName` is the caller and whose `FamilyName` is one of those groups. If no row comes back, they throw "没有权限.". The query never looks at `ValidIndc`. A membership row that exists but is not yet valid still counts, so a request the group has not approved already opens the album.

The fix is to require `e.ValidIndc == "Y"` in the `Where` clause of all three services. I compare against the literal rather than calling `YesNoPolicy.IsYes`, because this runs inside a query over `DetachedEntities`, and a helper call probably would not translate. Filtering on `ManagerIndc` would be wrong: ordinary approved members carry `ManagerIndc = "N"`, and the album test already relies on them getting in. I keep the three checks separate instead of pulling them into a shared helper, so the change stays small. The outer condition does not change. Owners and open publishes still skip the check, and a publish with no family groups behaves as before.

Close to this is membership removal. When a `FamilyGroupManagerEntity` row is deleted, the matching `FamilyGroupPermissionEntity` rows for that family and user should go too, so no leftover permissions hang on a user who is no longer in the group. In the family-group test, after a member is deleted, I also assert that the owner's view of the group still lists exactly the original manager, and nobody else.

For the album test, I extend the existing closed-album case and rename it to say that a pending requester is refused as well. I create a user and insert a manager row for the family with `ValidIndc = "N"` and `ManagerIndc = "N"`. Then I assert that this user gets "没有权限." from `FindByKey` on the closed photo, the video and the audio. The existing assertions stay in place: the member sees the family group and the video and audio titles, the stranger is refused, and the open album is visible and searchable. Together they show the new filter blocks only the pending case.

One thing still needs a look. Search results, such as `FindBySearchCriteria`, may apply their own family-group filter, and that filter should probably also ignore rows that are not valid. The test only checks search from the stranger's side, so I should confirm how search treats pending membership.